Each time the billing invoice form builds its invoice grid, its charge detail grid and its tag grid, every column set-up step, row filter and row callback is created anew as a fresh delegate. The form is opened, refreshed and rebuilt often, so this produces a steady stream of short-lived allocations for logic that never changes between calls. I want those fixed pieces of grid configuration created once and reused for all later builds and all form instances. The grids must keep exactly the same columns, order, filtering and behaviour as today.

The form configures its grids through a fluent chain. The doc comment on the charge grid says each call adds a column in a fixed left-to-right order and returns the builder for the next column. Each step receives an action over a `GridColumnBuilder2<TDto, TValue>`, with the value type fixed per column: int, string, decimal, nullable int, nullable DateTime, the billing charge and charge status enums, the requisition status and billing system status enums, and the invoice's list of `ChargeClientPatientDTO`. Alongside these are boolean predicates over charges, an int selector, an action over an `InvoiceClientPatientDTO`, and configurator actions for the `TagDTO` grid. Unless the compiler already caches them, each inline lambda passed at these points is probably a new delegate allocation on every build. None of that work depends on which form instance is running.

The fix is to hold each delegate in a static field on the form's nested `DelegateCache` and create it only on first use. Every call site then reads the field, assigns the lambda when it is null, and passes the stored instance. The other billing forms are getting the same treatment in their own `DelegateCache` partials: the invoice-by-patient grid and the two insurance invoice and charge forms. Keeping the pattern identical across them matters to me. I am declaring one field per call site rather than one per value type, even where two columns share a signature, such as the many string writers. Each lambda names a different property, so they cannot share a delegate. The numeric suffixes only keep the fields apart, and I will match each one carefully to its column.

I considered turning the lambdas into static methods and passing method groups. In this C# version a method group conversion still allocates a new delegate at each use, so that alone does not remove the allocation. Caching the delegate instance is what does.

The main hazard is capture. These fields are static and shared by every `InvoiceForm2`. If any cached lambda closes over `this`, a control, or a local, the first form's state would be baked in for every later form, and the form would be held in memory for as long as the application runs. Before I move each lambda into a field, I have to confirm it touches only its parameter. Anything that reads instance state, and the invoice callback is the one I most suspect, stays inline. Thread races are harmless here: two threads at worst each build an equivalent delegate and one assignment wins. The grids are built on the UI thread anyway.

Declaring the fields does nothing by itself. The charge, invoice and tag grid set-up methods in this form still need each call site switched to read from the cache. The column order has to stay exactly as it is, since the doc comment warns that inserting, removing or reordering a call changes the layout. I should check the other partial declarations of `DelegateCache` in this form for name collisions before I add roughly forty more fields.

A test should build the charge, invoice and tag grids twice, on two separate form instances. It should assert that the column sequence, captions and value types are identical both times. It should also assert that the charge filter selects the same rows, and that the cached delegates are the same references after the second build. A second check should close and release the first form and confirm it can be collected, which would catch a lambda that captured the instance.